The cash register driver has several rough edges in status reporting and logging. After a normal state transition, GetDeviceInfo shows an empty status message instead of the state's text. GetCashRegisterData throws a NullReferenceException if no Start has ever succeeded, where a clear "device not started" error belongs. When the Z report finds the shift already closed, or opening a shift finds it already open, the operation returns success without logging that it finished and without marking the operation as successful. Users and support should see accurate state text, meaningful errors, and complete operation logs.

Right now SetState defaults its message to an empty string, and GetDeviceInfo uses `statusMessage ?? state switch {...}`. Only null triggers the fallback, so any transition without an explicit message stores "" and the device reports a blank status instead of, say, DeviceStartedState. The existing comment even says so. The fix I want is to default the parameter to null. Then a transition clears any earlier message, and the state text is used unless a caller gives a message. I'd rather not change the coalescing to treat empty as missing, because null is the honest "no message" value. Probably no caller passes "" on purpose, but it's worth a quick look.

GetCashRegisterData reads cashRegisterStatus without any started check, so before the first successful Start it dereferences null. I still don't want a full started check here, since the method only serves cached data. A null guard that throws DeviceNotStartedException keeps that design and turns the crash into a domain error the host understands.

In DoZReport and DoOpenSession, the branches for an already closed or already open shift return early. That skips PluginContext.Log.MethodFinished and operation.SetSuccessStatus, so logs look like the method never completed and the operation keeps a non-success status. I'll call both before returning in those branches and keep the results as they are. The related plugin class probably needs the same treatment, with the null default, the guard and the MethodFinished call. Tests should pin down that GetDeviceInfo returns the state text after a plain SetState, and that GetCashRegisterData before any Start throws DeviceNotStartedException. They should also check that both "already" paths log completion and mark the operation successful.